Two colour-correction tests for the connected CRT (display 1) each build the second-generation colour controller by hand with the same dozen lines. Those lines create the fake aspect, wire its Put back to the controller, construct the Device2 with its values and device info, mark colour as usable, assemble the constructor arguments, and parse and reset. The duplication makes the tests hard to read and easy to let drift apart. Each test should read as its scenario, with the shared controller setup written once and both tests still checking the same behaviour as before.

Today both tests, Hue_saturation_and_temperature_v2_set_on_the_page_reach_the_CRT_and_show_again and the one that seeds a hue of 12 into the simulated display's settings, build their controller inline. They make a Fake<IAspect> whose Put calls controller.Put(server, (Device2)a[0]). They construct a Device2 with a fresh Device2.Values and an SDeviceInfo for display 1, controller 1, adapter 0, connected. They set ColourUsability to usable. They build an argument array from an ATIDEMOS, eighteen entries from v.Ints and v.Adjustable, and the usability value. Then they activate a DeviceProperty2ColourCorrectionController and call Parse and Reset. The only difference between the two copies is what happens beforehand in the simulated settings.

I want a private static helper that does this once and hands back both the controller and the device it fills. The tests need the device to read ColourCorrection and to call NoteChange, so the helper returns the controller and gives the Device2 back through an out parameter. A small result type would also work, but the out parameter keeps the call sites as two short lines and matches the existing local names.

One detail matters. The Put lambda closes over locals that are assigned after the fake is made. Inside the helper, the lambda has to capture the helper's own local device, which is only assigned to the out parameter at the end, because a lambda cannot capture an out parameter. So I keep a separate device local and a controller local initialised to null and captured by the closure, and copy the device to server just before returning.

The second test used its ATIDEMOS instance for two things. It called GetDeviceCommon2DisplayDataAndInfo(0, 1, ref shown) and also passed the same instance to the controller. After the change the helper creates its own ATIDEMOS, and the test uses a throwaway one for the query. That should be harmless, because the state the test relies on is written into SimulatedDevice.Device.FindDisplay(1).Settings under "DEM.Colour" before the helper runs, so Parse should read the seeded hue either way. Still, I'd like to confirm ATIDEMOS carries no per-instance state the controller depends on.

Order still matters. Each test clears the display's settings and does any seeding first, then calls the helper, since Parse and Reset read the simulated device at that point. Calling the helper before the seeding would make the hue-12 test read the default instead.

Nothing outside the test file needs to change for this, and no production code moves. The existing assertions are the check that the refactor is faithful. The first test expects TemperatureControl.Current to be 6500 after reset, and the second expects HueControl.Current to be 12. Everything after those assertions, starting with NoteChange, stays as it is, so any change in behaviour would show up as a failure there.